The web components still alias Svc, UI, Dtb, DtbLoader and other service wrappers from the TWasp namespace. Those wrappers now sit under Backup, so these files no longer build against them. The aliases should point at the Backup wrappers, keeping only the ones the project actually provides.

This file opens with a block of type aliases that all point into TWasp: Svc, UI, Dtb, DtbLoader, DtbCompress, Md, Tm, TwImage, Pres, Hst, Imc, Ring and Util. The wrappers the web application uses now live in the Backup namespace, so I repoint Svc, UI, Dtb and DtbLoader to Backup. I drop the other aliases rather than repoint them. I expect this file does not reference them, but that still needs a look, because the build will fail if it does. The namespace line, Backup.Components, stays the same.

The sibling components need the same alias change. Some of them also need member renames where the Backup wrappers use different names: Svc.cSVCERROR.NOT_FOUND becomes Svc.cTWERR_END, and cDTB_LOADERSTATUS.UNKNOWN becomes cES_UNKNOWN. DtbLoader is missing cDTB_LDROPERROR and the parameter-count enum, so those go into a partial class. A test should be a clean build of the whole site, plus a check that the empty-view and end-of-children paths still treat the end code as success.